The comparative SIP performance report gives wrong figures for funds that lack price data or have had no instalment yet. A fund with no NAV at all carries over the latest NAV of the fund before it. A month with no NAV row reuses the previous month's units. A fund launched today has invested nothing, so its absolute return divides by zero. Each such fund should show a present value of 0 and a return of 0 without affecting the other funds in the same report.

The SIP loop in the business logic reuses variables across funds and across instalments. When the latest NAV query returns no rows, `latestNAV` keeps whatever the previous fund set. `tdate` is reset to a default `DateTime`, so the closing cash flow gets a bogus date. In the same way, when a monthly NAV lookup comes back empty, `unitsPerInstallment` still holds the prior month's value. The comment above it even says no units are added, which is not what happens. Then `absoluteReturn` is computed as a ratio over `totalInvested` with no guard, and that fails when nothing has been invested.

I want to reset state at the point each lookup starts, rather than add special cases further down. `latestNAV` becomes 0 and `tdate` becomes `DateTime.Today` before the latest-NAV check. Dating the closing flow today matches how a priced fund's flow is dated, and it keeps XIRR inputs sane. `unitsPerInstallment` becomes 0 before each monthly check. The absolute return is computed only when `totalInvested` is nonzero and otherwise stays 0. I still need to confirm that `absoluteReturn` starts at 0 for each fund and does not carry a value over from the previous one. I also need to check that XIRR copes with a flow set that is all zero or very short.

The test should put an unpriced fund right after a priced one, so that carry-over would show up as a nonzero `PresentValue` on row 1. It should also include a fund launched today, with `TotalInvested` and `XIRR-AbsoluteReturn` both 0 and no exception thrown.